On Mono, after a child window is activated and the cell editor gets a stray Leave, edits made with Delete, BackSpace or the toolbar's cut and paste are not written back when the cell is left. Every change to the cell's text should be kept.

Right now the text box editor re-enters its cell only from OnKeyPress. It sets IsInput when the editor was marked as left but still has cell and dataItem. On Mono, activating a child window sends Leave to the text box that holds the key. After that, only keys that raise KeyPress put the cell back into input. Delete, and cut or paste from the toolbar, change the text without a KeyPress, so nothing gets written on the real leave. BackSpace should be covered too.

I'm moving the check to OnTextChanged, so every path that edits the text is caught. The catch is that TextChanged also fires when the editor is hidden and cleared after leaving, and that is not input. So I also require Visible, Focused and Text differing from shown. I'll probably make the list editor act the same way on selection change.

A test should pin down three things. Delete or paste after a stray Leave is written back. Programmatic clearing on hide is not. Setting the same text as shown does not mark the cell as changed.